The task row code compares task status against bare numbers: 1 means in progress, 2 means claimable and 3 means claimed. A reader has to look up what each number means, and the numbers can drift from the shared status definitions that the view model already uses. The row should branch on the named task statuses instead, with no change to how rows look or behave.

Today TaskItem switches on status with the literals 1, 2 and 3. For 1 it shows the go-to button when the task has a path and uses the first background sprite. For 2 it uses the second background and the done text. For 3 it uses the second background at 0.6 alpha and hides the rewards behind the claimed label. The tap handler sends ClaimTaskAward only when status equals 2. TaskViewModel already compares against GameConstant.TASK_STATUS_COMPLETED. So the named constants probably exist, and this row is one of the places that still hardcodes the values. I'm replacing 1, 2 and 3 with TASK_STATUS_ACCEPT, TASK_STATUS_COMPLETED and TASK_STATUS_AWARDED. This only holds if those constants really equal 1, 2 and 3, and I still need to confirm that in GameConstant. I'm not introducing an enum because status stays an int everywhere else.

TaskView has the same literals in its done counter, in the claimable scan and in the daily type check. I'm converting those too, and renaming a few unclear locals while I'm there. That work is cleanup only. A test should pin down that each status still picks the same sprite, alpha, text and button visibility, and that taps call ClaimTaskAward only for claimable rows.